The slip lookup on the purchase entry form (opened with F11) seems to search and fill in slips as if the store were always store 1, instead of the store code typed into the store field. A user working in another store, say store 3, should see that store's slips in the lookup. When they pick one, the store field should keep that store's code, not fall back to 1. The existing lookup test should cover a slip from a store other than 1 so that this is actually checked.

The lookup test seeds two HACY rows. One is store 1, supplier 1, slip 901. The other is store 2, supplier 3, slip 902. With those values the test cannot tell "filter by the entered store" apart from "filter by store 1", because the expected row happens to sit in store 1. That is also the form's default store. The assertions expect txtTenpo to read "1" after each F11 press, which would pass even if the lookup ignored the store field. I need a case where the entered store differs from 1 and decides the outcome.

I'll move the first seeded row to store 3, leaving the second at store 2. Before the first F11 the test sets txtTenpo to "3" along with txtSiire "3", so the store is an explicit input. Then the lookup with supplier 3 should find nothing, since the supplier-3 row is in store 2. The dialog counts stay {0, 1}. Once the supplier is cleared, exactly one row should be listed: the store-3 slip 901. Picking it must leave txtTenpo at "3" and fill date 2024/01/10, supplier 1 and slip 901, with its detail line (BS-1001, size 02 quantity 4) loaded. There should be no messages. After the first lookup, the store and supplier must stay "3" and the slip number must not change.

If the lookup or the fill-back code currently uses a fixed or default store instead of txtTenpo, it will need fixing to match. The query conditions and the code that writes the chosen row back into the header fields both still need a look. Reusing the existing test keeps the fixture small. Store 2 on the second row still serves as a non-matching store, so a filter that ignores the store would show up as a wrong count.